The WithTrip test helper creates a "Driving" activity profile on every run and never removes it. Profile ids are limited and other tests need free ones, so leftover profiles can break later tests. Each run should leave the set of activity profiles exactly as it found it.

Right now WithTrip calls bcapp::Module1.SaveActivityProfile(0, "Driving", ...) inside the try block. I read the first argument of 0 as asking for a new id. The finally block only deletes the trip and closes the trip planner, so the profile stays behind. Since there are only a few profile ids and other tests take free ones, each run of this helper quietly uses one up.

I'd rather not guess which id SaveActivityProfile handed out, and the trip code might make profiles of its own. So I take the ids from GetActivityProfileIds before the try and again in the finally, then call DeleteActivityProfile on each id in the difference (Except). That means I need System.Linq to be in scope, which I still have to check. Because the cleanup sits in finally, it also runs when the test body throws. Profiles that existed beforehand are never touched. A good test is to run WithTrip twice and check the profile ids come out unchanged.